The disk-space helper goes by two names. The class is declared as DiskSpace, and a global alias also exposes it as DiskSpaceHelper. It also has two entry points for the drive check: Check, which only forwards to CheckDrives. Callers and tests mix these names, so it is hard to tell which one is canonical, and searching for usages finds only some of them. I want one name for the helper and one method for the drive check, used the same way in the app and in the tests, with no change in behaviour.

Today the static class is declared as DiskSpace, and the file opens with a global using that aliases it as DiskSpaceHelper. The recorder tests call DiskSpace.IsDiskFullMessage, IsDiskFull, GetFreeSpace, GetDriveName, CheckDrives and Estimate. The window-job tests use DiskSpace.GetFreeSpace. The main form calls DiskSpace.Check, DiskSpace.IsSamePath, DiskSpace.GetDriveName and DiskSpace.Estimate. Check is a one-line pass-through to CheckDrives with the same parameters, so there are two ways to ask the same question.

The root of the problem is that the alias and the duplicate method each made an older calling style keep compiling, and nobody moved the callers over. I'll settle on DiskSpaceHelper as the single name by renaming the class itself and deleting the alias. I could keep DiskSpace and drop the alias instead. I prefer the helper name because it reads as a bag of static functions. It also sits less close to the types that really are disk-space values, namely DiskInfo and DiskSpaceException, which keep their names. For the same reason I'll delete Check and leave CheckDrives, since that is the name that describes what comes back: the drives that are short of space, the worst first.

Removing the alias and renaming the class together is useful because the compiler then lists every leftover DiskSpace reference. Nothing can quietly keep the old spelling. Removing Check works the same way. The form's low-disk tick becomes a direct CheckDrives call with the same arguments: the temp directory, the recording drive or the temp directory, the requirement, the recorder's usage, and false. It still takes FirstOrDefault and returns early on null, so which drive is reported and when nothing happens stay as before. DiskSpaceException stays as it is, and the test that wraps it in an InvalidOperationException still finds it through the exception chain.

The same cleanup sweep also touches other names the form relies on. AspectPresets.Aspects becomes Ratios, OutputSize becomes ComputeOutputSize, and the quality accessor b() becomes GetShortSide. CameraDevice becomes CameraSource, with Id and Name properties replacing GetId() and GetName(). The hotkey registrar's UnregisterAll becomes Unregister. Every caller of these has to be updated in the same pass, including the window-job tests that pick a quality by short side. Anything I can't account for I'll leave to the build to flag and look at before finishing.

In this test file the change is purely mechanical: each DiskSpace. prefix becomes DiskSpaceHelper. The assertions must stay exactly as they are, because they pin behaviour the rename must not disturb. Those assertions cover several things:
- The "No space left on device" and "not enough space on the disk" phrases are recognised, while an unrelated ffmpeg error and null are not.
- HResult 0x80070070 counts as disk full and 0x80070020 does not.
- A directory that does not exist yet maps to the same drive as its parent.
- CheckDrives returns nothing for a tiny rate, and a single Warning at about five minutes left (within 4.9 to 5.1) once the 200 MB reserve is taken into account.
- Estimate for 1280×720 at 30 fps gives 345600 video bytes per second plus 192000 per audio source.
- A start with under a minute of space, or usage that equals the free space, gives Error.

The recording test's check that the disk-space report names the segment folder's drive also just switches prefix. If these tests pass unchanged apart from the name, I can be confident that the only effect is on naming.